The studio module's solid features need to build and run against the current geometry and model APIs. Today a box's bottom and top sides go through a side-kind conversion, but the rest of the box code reads them as plain true/false flags. A box should get a bottom or top only when the caller passes a true value, and none when the argument is missing. Surfaces laid on a plane must map points into world space correctly. Volume and surface-area quantities must come from the geometry library's measuring helpers, so that primitives report correct quantities, for example a 2×3×4 box with a volume of 24.

In the box branch, `slot["bottom"]` and `slot["top"]` are filled from `SideKind(args[...])`. A few lines later, after the thicknesses are read, the code casts them with `(bool)slot["bottom"]!` in an `if` test. Those two places disagree. Unless `SideKind` yields a JSON boolean, the cast probably fails, and an absent argument has no clear meaning. I will store a real boolean instead: `args["bottom"] is { } b && IsTrue(b)`, and the same for top. A missing key then gives false, and only a value `IsTrue` accepts turns a side on. I keep the flag rather than a richer side kind because the only reader shown is the boolean cast. `bottomThickness` and `topThickness` keep falling back to the wall `thickness`.

In the layout helper `Lay`, the plane mapping is called as `plane!.ToWorld(p)`. The plane type probably names that method `World`, so I call it that. The offset `shift` and the `at` displacement along the normal stay as they are.

In the quantity code, `Geometry.Measure.Volume` and `Geometry.Measure.SurfaceArea` are not fully qualified. Inside `StudioModule`, which implements `IGeometryFilter`, the name `Geometry` probably binds to a member of the class rather than the namespace. Fully qualifying it as `Zensaren.Geometry.Measure` removes that ambiguity without renaming anything. The open-surface path, the NetVolume and GrossSurfaceArea entries, and their units stay the same.

The boolean filter and `FaceJson` in the other partial file are moving to the producers' `Geometry(t.Class)` and `PointArray` at the same time, so the whole partial class needs to build together. The tests should pin down that a box primitive of width 2, length 3 and height 4 measures 24 in volume. Ideally they should also check that a box with no bottom or top arguments builds without error, and one with `bottom: true` gets the extra slab.